The qingbiao init code still fetches network status, IP, IP area name and MAC through QingBiaoHelper.SystemHelper. The helpers it relies on have moved, so this block needs to call the current system-info helpers. The session info gathered at startup should otherwise stay the same.

The init block in the model checks network status first. When the network is reachable, it fills gInfo with the IP, the IP area name, the OS version, the configured software Version and the MAC, and sets gPro.IsInitSuccess. It gets the network, IP and MAC values from QingBiaoHelper.SystemHelper. The related files are dropping the old helpers: QBConfigHelper becomes GlobalQingBiao, and the ZTBIntelEvalHelper constructor now takes gUser.UserGuid and the gInfo fields. These gInfo values matter more now, so they should come from QingBiaoCommon.SysManage, which probably exposes the same NetWorkStatus, GetIPAddress, GetIPAreaName and WMIGetMACString. I should confirm those names and signatures match.

I am only changing the type that owns these calls. Control flow stays as it is, including the existing behaviour where IsInitSuccess is set before the service call and a later failure only gets logged. I still need to check other callers of SystemHelper elsewhere. A test should confirm that with the network up, gInfo gets a non-empty IP and MAC. With the network down, it should confirm gInfo stays unset.